In ReadFromFile, the local variable that holds each line read from the file is named "ss". The name says nothing about what it holds, so readers of the eight read-and-fill blocks have to work out its purpose. A neighbouring print routine has the same problem with a generic "text" variable. The variable should get a name that says it holds the current line read from the reader. The method should behave exactly as before: the same boxes filled from the same lines, trimmed the same way, with the same error handling.

ReadFromFile declares a string "ss", starts it as empty, and opens a StreamReader. The method then repeats the same block eight times. Each block checks EndOfStream, reads a line into ss, and puts ss.TrimEnd() into tbLine1 through tbLine8 in order. If the file is short, the later boxes stay empty. Any lines after the eighth are never read. If nothing fails, Success is set to true. The logic is fine. The only problem is that "ss" tells a reader nothing about what the variable holds.

I am renaming it to strLine. That matches the "str" prefix already used by strReader in the same method, and it says plainly that the variable holds the current line. I'm not folding the eight blocks into a loop over an array of text boxes, even though the repetition invites it. That would change the structure of the method and the risk it carries. I want this to stay a pure rename that can be checked by eye. Every use of the variable has to be renamed together: the declaration with its "" initialiser, the ReadLine assignment in each block, and the TrimEnd read that feeds each box. The variable is local, so no other code depends on its name. The same kind of cleanup goes into the print routine in the other file, where the generic "text" local becomes drawText.

Behaviour should not change, so there is nothing new for a test to cover. A quick check is still worthwhile. A file with fewer than eight lines should fill only the first boxes. A file with more than eight should ignore the extra lines. Trailing whitespace on each line should still be trimmed.